The routine runner keeps its Unity component in a field named `mb`, which says nothing about what it holds. Give that field a descriptive name so the class reads clearly, without changing how coroutines are started or scheduled.

The runner adds a `RoutineRunnerBehaviour` to `contextView` in its `[PostConstruct]` method and stores it in a private field called `mb`. It uses that field to start the `UpdateAllCoroutines` loop and to forward `StartCoroutine` calls. The name `mb` is opaque; it probably means "MonoBehaviour", but a reader has to infer that. I'm renaming the field to `runnerBehaviour` so it matches its type. I considered `behaviour` or `component`, but both are too generic beside `scheduler`.

The field is private, so no other class should reference it. I still need to check the rest of this file, for example the pausable-coroutine methods, for remaining uses of `mb`. Behaviour is unchanged: the same component is added and the same routines are started. There is no new logic to test beyond confirming that the project compiles and that coroutines still run. A related cleanup elsewhere inlines a redundant `levelcompleted` temporary in the save-data loading code.